In the operations editor's grid, editing a cell can change the wrong row once rows have been deleted. A cell's combo box or text box editor appears to still write to the row the cell was on when it was first clicked, not the row it is on now. Edits made after a deletion should always land on the row the user actually clicked.

When a grid cell is clicked, it creates its editor once (cbEditor or tbEditor) and reuses it on later clicks. Today EditViewIndex is assigned from ABPDGridRow.RowIndex only inside the null check, so the index is fixed at creation time. Deleting rows renumbers them, and the cell object apparently survives with its new RowIndex. The cached editor keeps the old index, so the next edit through it probably targets another row, or one past the end.

The fix I want is to keep the editor reuse, which the code deliberately does, and refresh EditViewIndex on every open for both the combo box and the text box. Building a new editor on each click would also work, but it would lose the reuse and repeat the LostFocus handler wiring on every click, and I'd need to check whether it leaks handlers. The other settings set at creation, such as width, ABPDGridCell and the LostFocus handler, do not depend on the row, so they can stay where they are. A test should open an editor on a cell, delete an earlier row, reopen the same cell, edit it, and check that the value lands on the renumbered row and that the neighbouring rows are unchanged.